The test helpers in CheckFingerTests that wait on the dialog each carry their own copy of the same polling loop: a stopwatch, a 10-second cap and a 50 ms sleep. Adding a new wait condition means copying it again. I want one shared wait mechanism the existing helpers reuse, so new checks are easy to add and behave the same way.

Today WaitFor and WaitForStartEnabled each start a Stopwatch and loop while their condition is false and under 10000 ms, sleeping 50 ms per pass. WaitFor compares LB_MESSAGE's Text to the expected message. WaitForStartEnabled checks BT_START.Enabled. Both read the control through Read, which calls m_Dialog.Invoke so the access happens on the UI thread. The loops differ only in the predicate, so I'll pull the loop into a private WaitUntil(Func<bool>). It runs the whole condition inside Read and casts the result to bool. That keeps the thread marshalling in one place, so callers' lambdas can touch controls directly.

The 10-second cap and 50 ms sleep stay the same. WaitUntil only waits and does not assert. Each caller keeps its own Assert after the wait: the message equality, and BT_START enabled with BT_STOP disabled. That way a timeout still fails with a meaningful message instead of hanging or passing silently. The string comparison moves from message.Equals to ==. For strings that gives the same result, and a null message no longer throws. No other helpers need to change, and the existing tests should pass unchanged.